While an app is installing in the store's detail view, the install button stays disabled after a moment when it should be usable again. An example is progress falling back into 0–99 once app sync finishes. The cancel action becomes unreachable. The button should be enabled whenever progress is in range and sync is done.

In the installing branch, the code reads the app sync state from SyncWrapper.GetAppSyncState(). It disables installButton when installProgress is below 0 or at or above 100, or when syncState is InProgress or NotStarted. In every other case it leaves Disabled untouched, and the comment says so. The button therefore keeps whatever value an earlier update gave it. Once any update disables it, for example while sync was still NotStarted, nothing on this path turns it back on. The user loses the cancel action for the rest of the install, even after sync completes and progress is back between 0 and 99.

The fix is an explicit else that sets Disabled to false, so the button state follows the current inputs and not the history. I also reword the comment to match. A test should drive a sequence: sync NotStarted with progress 10, which disables the button, then sync finished with progress 20, which should enable it. It should also check that progress of exactly 100 or -1 still disables it.